Several data-access methods that should return a DataSet fail at runtime instead: the closing-balance listing, the sub-account's bills between two dates, and getEntityproperty (a sub-account's number, name, head, party, branch and state). Screens and the new share-account code built on these calls fail as a result. Each of them should return its rows in a DataSet, ordered as it is today, so callers can read Tables[0] directly.

Right now AccountDB.query fills a DataSet with a table named "Table" and then returns only ds.Tables[0]. That table still belongs to the DataSet created inside query. In this file, each caller makes a fresh DataSet and calls ds.Tables.Add on the returned table. ADO.NET rejects adding a table that already belongs to another DataSet, so these methods probably throw before returning anything. I could fix each caller by calling Copy() on the table, or by removing it from its owner before adding it. But query already builds exactly the DataSet these callers want, so returning it is the smallest fix. Each caller then becomes a single return statement, and the sort order and parameters stay as they are.

Changing query's return type affects its other callers. Inside AccountDB, getAcProperties and scalar both need .Tables[0] so they keep working on a DataTable. Any other callers of query elsewhere in the project still need a look for the same adjustment. The table inside the result is still named "Table". Callers that index by position are unaffected. An empty result should still come back as a DataSet holding one table with no rows, so a test should pin down both paths. getEntityproperty for an existing account should return exactly one row with its Account and Name. For an unknown id it should return an empty table, not throw. The bills-by-date query should return rows ordered by BillMast.Dt and then TNo.